Popups that wire up reactive subscriptions, such as the create-playlist popup's mouse-down bindings to its commands, have no shared place for those subscriptions that ends with the popup. They need that place so the subscriptions do not outlive the popup. Popups also want a standard way to close without completing their task.

Today BasePopupView has a nib-name constructor, a content background colour and an empty ResetPreviousFocus. It also has ClosePopup(bool), but there is nothing to hold subscriptions and no Dispose override. CreatePlaylistPopup already calls DisposeWith(Disposables) on its MouseDown streams, so the base class has to supply that container. A CompositeDisposable is the natural fit because the System.Reactive DisposeWith extension takes one directly. I tie its disposal to the view's Dispose(bool) override. I dispose it only when disposing is true, since it holds managed objects, and then call base.Dispose so the native teardown still runs.

For closing, a base-level command that calls ClosePopup(false) gives every popup one cancel path without each one writing its own. It is expression-bodied, so each access builds a new MvxCommand. That is harmless because the command holds no state. A test should check two things. Disposing the popup should dispose every subscription that was added to the container. Executing the close command should call ClosePopup with false.